Sorting the code tree orders games and code names, but it also shuffles the lines inside a code. A code's lines must stay in their original order, because the code depends on it. Sorting should put games and code names in order and leave every code's lines exactly as they were.

The `Compare` method of `nodesorter` returns 1 whenever x is tagged "code", even when y is also a code line. For two lines, that means x > y and y > x at the same time. The comparer is inconsistent, so the sort is free to reorder a code name's lines however it likes. Comparing line text would be wrong, since order matters more than content. Instead, I want two code nodes to compare by their index within their parent. The index changes while the sort moves nodes, so I record every sibling's `Index` in a dictionary at the first comparison involving that code name, before anything moves. A code node compared against a non-code node still returns 1. Games and code names keep the culture-sensitive text comparison. The dictionary lives on the sorter instance, so I still need to check whether a sorter is reused across sorts, where stale positions would matter.

The test needs a database where the lines inside a code are not already in text order, and where games and names start unsorted. That is probably a new sort.db. The test records each code name together with its game and lines before sorting. Afterwards it checks that the first game starts with "Alpha" and that the listing equals the earlier one in sorted order. It also checks that the `changes` flag is set.